The UI test classes each carry their own copies of the same small helpers. These cover finding a menu item by name, finding a control on a form, typing a value into a grid cell, waiting for a dialog to appear, and pressing OK. PurchaseTests even borrows these helpers from SalesTests. The copies have already drifted: InventoryTests searches menus with its own two-level LINQ query. I want one shared set of helpers that every module's tests use, so that a fix or improvement lands in one place and no test class depends on another.

Right now InventoryTests has private copies of Find, Type and WhenShown, and its Open method finds a menu item with a LINQ chain. That chain only looks at the top menu's drop-down items and one level below them, then calls First. SalesTests has the recursive MenuItem search along with Find, Type, WhenShown and ClickOk, all marked internal, and PurchaseTests calls them as SalesTests.MenuItem, SalesTests.Find and so on. SystemTests has its own MenuItem, its own Find, and a WhenShown that fills the dialog and then clicks AcceptButton. The Inventory and Sales copies of Find, Type and WhenShown read the same, so that part of the duplication is mechanical.

TestEnv is already the shared static test class, so I'll move these helpers there as public statics and pull them in with using static TestEnv. That keeps the call sites unchanged in Inventory and Sales. PurchaseTests switches to explicit TestEnv calls. TestEnv will need System.Linq and the DevExpress grid usings for Type. Inside TestEnv I'll write System.Windows.Forms.Timer in full, because it already uses System.Threading, and a bare Timer would be ambiguous there.

SystemTests keeps its own WhenShown, which clicks OK after fill. I'll have it delegate to TestEnv.WhenShown with a fully qualified call, so the private method doesn't resolve to itself. Its parameter named fill has the same shape as onShown, so it works as a wrapper. Inventory's Open will use the recursive MenuItem. That search goes to any depth and returns null instead of throwing when nothing matches, so a bad name now probably surfaces later, inside OpenChildForm, rather than at First. The existing module tests already cover these helpers: Inventory, Sales, Purchase and System should all still open their forms, type detail rows and answer dialogs exactly as they did before.